Main on the view model locator only works after a global service-locator facade is configured in the locator's constructor, and that facade only wraps MvvmLight's own container. Main should return the shared MainViewModel without depending on that facade or on that setup order.

Today the ViewModelLocator constructor calls CommonServiceLocator.ServiceLocator.SetLocatorProvider to point at SimpleIoc.Default. The Main getter then asks ServiceLocator.Current for the MainViewModel. The facade adds nothing beyond SimpleIoc.Default, but it brings in an extra library. It also adds an ordering rule: until the provider is set, ServiceLocator.Current has nothing to resolve from. I could move the SetLocatorProvider call to application startup, but that keeps both the dependency and the ordering risk. Resolving straight from SimpleIoc.Default in Main removes both, so the constructor no longer needs the provider line.

One requirement stays: MainViewModel must still be registered in the "Initialize ViewModel" region before Main is read. The default key still hands back one shared instance. I still need to check any other use of ServiceLocator.Current across the project. If none remain, the CommonServiceLocator reference can probably be dropped. A test should check two things. Main must resolve with no locator provider ever set, and two reads of Main must return the same instance.